The character module tests are built on the avatar editor's test fixture, even though all they need is a place to publish a character bundle and a way to resolve its download. This ties them to avatar-editor setup they never use, and makes that setup a dependency of every character test. They should run on the resource factory fixture alone, and still check the same things about a downloaded character: its clone name, local file path and Animator.

Today `CharacterModuleTests` implements `IClassFixture<AvatarFixture>` and imports `Tests.HDAvatarEditer` only for that fixture. In `Download` it publishes a small JSON bundle through `fixture.Res.Platform.Publish`. The Tesla test then compares `fixture.Res.Download(url).LocalPath` with `character.Data.filePath`. Every use goes through `.Res`. The avatar fixture is probably just a wrapper whose resource part is a `ResFactoryFixture`, and whatever else it builds for the avatar editor is dead weight here.

The AI assistant tests set up the same way. They construct a `ResFactoryFixture` directly and use its `Platform`. So I'll have this class take `ResFactoryFixture` as its class fixture. `Download` will call `fixture.Platform.Publish`, and the path assertion will call `fixture.Download(...)`. The `Tests.HDAvatarEditer` using can go, while `Tests.Resources` stays. I could keep the avatar fixture and narrow its setup, or write a dedicated character fixture. But the resource fixture already exposes both members the tests touch, so anything more would just be another wrapper.

A few things still need a look. I need to confirm that `ResFactoryFixture` has a parameterless constructor that xUnit can build, and that its `Download` returns something with `LocalPath`. The path assertion only holds if the character module resolves the URL through the same factory this fixture installs. If the avatar fixture was the thing that registered that factory, the assertion will break, so that is the main risk. The Tesla test should keep pinning the `Tesla(Clone)` name, the matching local file path, and an `Animator` on the `Body` child.